On the host, the remote player's character does not play back its buffered network positions correctly. It should sit between the two buffered states around a tenth of a second ago, the same way the client's ball already does. Otherwise remote movement on the host looks wrong.

In FootballPlayerController the playback loop picks rhs as the buffered state at or before interpolationTime, or the oldest one. It picks lhs as the slot one newer. It computes t as the fraction of the gap between them. But then it feeds t into Vector3.SmoothDamp as the smooth time instead of using it as a blend factor. So the position does not land at the interpolated point at all, and it depends on the running velocity. The comments also have the roles of lhs and rhs swapped, which probably hid the mistake. I'm replacing SmoothDamp with Vector3.Lerp(rhs.Position, lhs.Position, t) so that t of 0 gives rhs exactly. I'm also fixing the comments to match.

For the test, I'm extending the existing ball interpolation test. It now also sends PlayerPosition at 0 and then, 15 frames later, at 1. It asserts that the synced player's x is about 0.67, matching the ball. That pins down that both objects use the same linear blend.